The on-demand reference classes do not compile. Their properties read backing state such as the asset name, bundle name, GUID, the serialized and loaded references, the id and the resource type, but none of it is declared. The config resource's config class is also empty, so nothing about it round-trips through JSON. Separately, callers that take an entry from the config registry want to treat it as holding a particular kind of resource. They should be able to assign the untyped entry directly and still load, unload and read it. These classes must build and work again.

Today `OnDemandReference<REFERENCED_TYPE,LOADED_TYPE>` exposes `GUID` and the other accessors over `guid`, `reference` and `loadedReference`. `OnDemandConfigResource` returns `id` from `Id`, and `RuntimeReference` gets and sets `reference`. None of these fields are declared on the classes, so the accessors have nothing to read. I'm declaring them with the serialization each one needs. `name`, `assetBundleName`, `guid` and the editor-assigned `reference` are `[SerializeField]` and protected, so subclasses can use them. `loadedReference`, `finished` and `refCount` are runtime load bookkeeping, so they are `[NonSerialized]`, and the flag and the counter stay private. `id` and `resourceType` on the config resource are serialized private fields. `RuntimeReference.reference` is `[NonSerialized]` because it is only ever set at runtime.

`OnDemandConfigResourceConfig` is currently an empty partial. I'm giving it plain string fields: `name`, `assetBundleName`, `resourceType`, `id` and `guid`. That way the entry's identity can be written out and read back. Whatever fills and reads that config probably needs a look to make sure it uses these names.

For the typed view I considered making `OnDemandConfigResource` generic itself. That would ripple into every subclass, such as `OnDemandCard`, and into serialized data. Instead I'm adding a thin `OnDemandConfigResource<T>` that wraps one untyped entry and implements `IOnDemandReference`. An implicit conversion from `OnDemandConfigResource` turns null into null and otherwise builds a new wrapper. `IsLoaded`, `IsNull`, `GUID`, `Finished`, `Load`, `Unload` and `GetReference` all forward to the wrapped entry, so loading state and ref counting stay on that entry. `T` only labels the intent. `GetReference` still returns a `GameObject`, and callers must know that.

There are two edge cases. First, each conversion allocates a fresh wrapper, so two wrappers over the same entry are not reference-equal, although they share state. Second, the constructor does not guard against null, which is safe only because the conversion checks for it first. Tests should check that converting null yields null. They should check that a load through the wrapper is visible through the entry and through a second wrapper. They should also check that `Unload` through one wrapper is reflected in `IsLoaded` on the entry. Finally, the serialized fields should survive a scene or prefab round trip, while the non-serialized ones come back at their defaults.